Refreshing the home dashboard can throw or leave tiles in a bad state. The placeholder reset assumes a column count that may not match the tiles actually shown, and overlapping background refreshes can run over each other. The dashboard should reset and refresh reliably.

Today UpdateDashboard blanks each tile to "..." by looping over _backupCols.Count while indexing DashboardItems. Those two collections can probably drift apart. If _backupCols holds more entries than DashboardItems, indexing throws out of range. If it holds fewer, some tiles keep stale values. The loop and its guard should both use DashboardItems.Count, the collection being indexed.

The comment says refresh is meant to run on a background thread, so UpdateDashboardValues can likely be entered again while a previous run is still rebuilding the items. I'll give it a dedicated private readonly lock object and wrap the existing try statement in a lock. That way the method's logic stays as it is and refreshes run one at a time rather than interleaving. Locking on `this` would expose the monitor to outside code, which I want to avoid. Whether UpdateDashboard itself also needs the lock still needs a look. A test should cover a mismatch between _backupCols and DashboardItems, and two concurrent calls to UpdateDashboardValues.